The business classes each refer to the shared update-mode and pass/reject enums by different member names for the same idea. One says NewDataMode, another NEW_RECORD; one says Passed, another PASS_TRANSACTION. In the suspicious-customer class the approve branch even tests PassNo and the reject branch tests PassYes. This is hard to read and easy to get backwards. The enums should have one plain name per update mode and per pass/reject outcome, and every class should use those names. Behaviour must stay exactly as it is.

In bSuspiciousCustomer, InsertUpdateRecord checks for DataUpdateEnum.NewDataMode to decide whether to reload rsMain with GetRecord(0) and add a blank row. PassRejectForEntry treats TransactionPassRejectEnum.PassNo as approval, applying the markind logic with blnPass. It treats PassYes as rejection, setting Status 9 with blnReject. Both branches then save with EditDataMode. The names work against their meaning, because "PassNo" is the pass path. Sibling classes have the same problem with their own spellings: PassValue/RejectValue, Passed, PASS_TRANSACTION/REJECT_TRANSACTION, UpdateDataMode, UPDATE_RECORD.

I'm moving every reference to one vocabulary: Insert and Update for the data mode, Pass and Reject for the outcome. I'm not adding aliases or leaving the old members in place, because then the mixed usage would continue. The risk is mapping. The new Pass has to carry the value callers used to send as PassNo, and Reject the value they sent as PassYes. Otherwise approvals and rejections silently swap. I still need to check the enum definitions and the callers that pass raw integers. Any value that is neither Pass nor Reject still skips both branches, as it does now. The comment that still says "PassNo applies the marking" should probably be reworded to match.

The other business classes, including bCustomerCardResponse, bFrozenLimit and bAccountFreez, need the same renaming. Anything else that references the old members will stop compiling, which makes it easy to find. Tests should pin three things. Pass with markind 1 sets IsSuspicious to 1 and saves the marking. Reject sets Status 9. Insert mode still adds a blank row before FillRs.